Grenades exist in the game only as a projectile behaviour. No item gives the player one, the shop does not sell them, and the throwable item's use does nothing but spend itself. The current test works around this by building a grenade object by hand. Players should be able to buy a grenade as a stackable throwable, put it on a throwable button, and throw it. It should fly to where they aim and explode, hurting what is near.

In the DataMaker ids file, weapons run from 101 to 105 (Knife, Pistol, PistolAmmo, Axe, FishingRod). Each id is paired in the Items dictionary with an upper-case key, which is probably used for names and localisation. There is no id for a grenade, so the data tables can't describe one. I'm giving it the next free weapons-range number, 106, and the key "GRENADE". Throwables go in the 1xx block, which the file's own numbering comment gives to weapons. Another range would break that scheme for no reason. The test refers to the item by the literal 106, so the value has to stay exactly that.

The id is only one part of the work. The weapon shop needs a ThrowableItem entry: stackable, always stacking, with the blast radius and damage the old test used (6 and 80) and a 15 range. ThrowableItem needs those fields, and its clone, save and load have to copy them. The host has to register a "Throwables/Grenade" prefab carrying a Throwable of type GRENADE. Use() then spawns that prefab, raycasts from the view within Range to find the target, and otherwise aims at the point at Range. Save and load now carry more fields, but innerVersion is not bumped, so existing saves probably need a check. The test should throw through HUD.ThrowThrowable and check the stack drops to zero. It should also check that a creature near the landing point is unhurt at first and damaged after the blast, and that a far creature and the player take no damage.